The read-only amount boxes on the payroll installment form in Acc.Pay.Hogugi are set to keep input history. These are the remaining-balance, monthly-installment, paid and total fields for rows 11 to 20. The user never types into them, so recording or offering history there is pointless and may clutter the stored history. Across the application, controls also use a wide spread of history modes that overlap in meaning. These boxes, and the other controls being brought into line with them, should take no part in the history mechanism at all.

In this form's designer code, every txtMablagMande*, txtMablagGestMahane*, txtMablagPardakhtShode* and txtMablagKol* box I'm touching has Enabled set to false. Each has an empty HistoryString, InsertVirgol set to true, and HistoryType set to CL.General.HistoyType.Input. The boxes are laid out in columns at fixed x positions (96, 187, 278, 369) for rows 11 through 20. They display figures the form fills in itself. The user never enters anything, so an "Input" history mode on them has nothing sensible to record or suggest.

Elsewhere in the project the same property carries many different values: Master, TextBox, MoshtariS, Column, NotSave, Date, Form, Labels, Combo, DateBox, NoHistory, Last, Nothing and User. Several of these read as near-synonyms for "don't keep history" (NoHistory, Nothing, NotSave). Others are used on controls where a remembered value adds little. The need is to stop these controls from taking part in history. Giving every affected control the single value None is the clearest way to state that intent, and it avoids another variant that overlaps with the rest.

I'm setting HistoryType to None on each of these boxes and leaving every other property as it is: Enabled, HistoryString, InsertVirgol, LabelText, location and the naming-control database. The alternative would be to keep Input and hope the history code skips disabled controls. That relies on behaviour I'd still need to confirm in the control's history handling. It would also leave the designer saying something misleading. Setting None explicitly removes the question for these fields.

Other forms are moving to None at the same time. That includes txtNameKalaNew, txtNameHesabNew, txtCodeKala, cmbMah, several date boxes, txtName, txtInform, both txtValue controls and txtTakhfifKol3. Some of them keep a non-empty HistoryString such as "NameKala", "NameHesab", "DateForm", "Date1Form" or "MablagTakhfifFaktor". Once the type is None, those keys are probably inert. I'll leave them so that turning history back on later only needs the type changed. The comment above txtNameKalaNew still says name history is recorded at master level under "NameKala", which probably needs rewording to match. I also need to check whether anything reads a HistoryString and writes history regardless of the type. If it does, None wouldn't fully stop recording.

The rest of the installment rows on this form, and any other designers that set Input or the other values, still need a pass. Any place where HistoryType is compared against one of the old values in code, rather than set in a designer, needs the same check. That code would no longer see those controls match. The designer must keep loading cleanly after the edit, so None has to be a valid member of CL.General.HistoyType wherever these forms are compiled.

A test should open this form and assert that every one of these amount boxes reports HistoryType None and stays disabled. It should also check that filling the form with installment figures writes no history entries for those boxes, and that the figures still display with thousands separators, since InsertVirgol stays true. For the other controls, a similar check should confirm that entering and leaving a value, for example on the date boxes with "DateForm", no longer records or recalls history.